In ResizeableUI, the horizontal and vertical resize handlers name their HandlerType parameter `tempType`. That name hides what the value is: the edge or corner handle being dragged. Renaming it to say that plainly makes the resize logic easier to read and maintain. Behaviour should not change.

HandleHorizontalResize and HandleVerticalResize each take a PointerEventData and a HandlerType called `tempType`. Each switches on that value to decide which edges move: Right and BottomRight on the horizontal side, and Bottom and BottomLeft on the vertical side, among others. Nothing about the value is temporary. It is the handle the user grabbed, so "temp" misleads anyone reading the switch. I'm renaming the parameter to `handlerType` in both methods. That matches the enum name and reads naturally at each switch.

This is a pure rename of a local parameter, so the call sites don't need to change. C# callers pass it by position, so only the declarations and the switch expressions are affected. I'll check whether any caller uses a named argument `tempType:`, because that would break. I'll also look at whether any other method in the class still uses `tempType` for the same idea, so the naming stays consistent. No new test is needed. Any existing resize behaviour tests should pass as they are, since the early return on a near-zero `ped.delta.x` and the switch branches are untouched.